The generated controller code for the financial screens carries many `using` directives for namespaces it never touches, such as security extensions, messaging and keyword contracts, reference-data workflows and common controllers. This clutters the files, hides real dependencies and raises build warnings. The files should import only what they use, and they must still compile.

This file opens with a long list of `using` directives, some in the "Generated Usings" region. Several of them look unused: the MvcBase security extensions, the keyword, messaging and security service contracts, the MvcLib MetaModels and SecurityModel namespaces, the Marketplace and ReferenceData extensions and workflows, the ContractsManagement financial service contracts, Mvc.Common.Controllers and CommonLibrary.Model. I plan to drop those. I'll keep the System web and routing namespaces, CommonLibrary.Common, MvcLib, the financial models and entities, the tendering models and contracts, and the common service contracts. The sibling generated controllers are being trimmed the same way. One of them now takes its base class from AlneDex.ContractsManagement.Mvc rather than the Mvc.Common namespace, and another now compares against the perspective value `Default`.

The risk is removing a namespace that supplies an extension method or a type used only in the hand-written part of a partial class. A build will catch a missing type, but not an extension that moves to a different overload, so I still need to check call sites for extension methods from the removed extension namespaces. Because the region is generated, the generator template probably needs the same trim, or the imports will come back. The test is a clean build of the project.